The test that checks crafting is refused when an ingredient is short or absent always uses one wood. So in the "stone absent" case, a wood shortage could be what blocks the craft. I want each case to isolate its own cause, and the test should confirm the wood stays untouched in each.

Right now CraftIsRefusedWhenAnIngredientIsShortOrAbsent is parameterised only on stone, with 1 or 0, and always puts exactly one wood in the backpack. After "craft open" and "wait 2" it asserts that "workStart" never printed, that no Axe exists, and that wood is still 1. The weak spot is the absent case. If the recipe probably needs more than one wood, the refusal there could come from the wood shortage rather than the missing stone. The test would then pass without proving that an absent ingredient is handled at all.

I'll make wood a second parameter. The short case keeps one wood and one stone. The absent case gives two wood and no stone, so stone alone is the missing piece. The final assertion must compare against the wood parameter instead of a fixed 1, so it still checks that a refused craft consumes nothing. The rest of the test stays as it is. I'll check the Axe recipe amounts to make sure two wood is really enough.